The friends tests in Job12FriendsTests check on-screen messages against hard-coded English sentences. Examples are "No friends to show yet.", "<name> sent you a friend request.", "Friend request sent." and "That code is not valid." These UI strings are now served through the translation system. Any wording change or non-English locale makes these tests fail even when the feature works. The tests should look for the same text the game actually displays, as resolved from the translation keys. That way they stay correct when copy is edited or the language changes.

Today each assertion passes a literal English sentence to Job12Friend.Shows, along with a canvas path. The connect-panel check expects "No friends to show yet." and the news modal check builds cName + " sent you a friend request.". The request-sent modal expects "Friend request sent." and the bad link code expects "That code is not valid." These strings duplicate copy that the UI probably now pulls from translations. The tests are coupled to one wording in one language rather than to the behaviour they mean to verify.

I'll resolve each expected message through Translation.GetText with the matching key: "facebook-friends", "friend-request", "friend-request-sent" and "link-wrong-code". I could keep the literals and update them whenever the copy changes, but that keeps the brittleness. Using the same lookup the UI uses means the test checks that the right message appears, whatever its current text. I still need to confirm these keys exist in the translation data with those exact names, and that the UI code uses the same keys.

The friend-request message is templated. Its translated text contains a "{Person From Name}" placeholder that the game fills with the sender's name. To match what is on screen, I substitute cName for that token with a string Replace. I should check that the placeholder spelling in the translation file matches this token exactly. If it doesn't, the expected string keeps the raw token and the assertion fails. This only mirrors the UI correctly if the game itself does a plain substitution for that token, which still needs a look.

The test structure stays the same: the same clicks, the same Actions.Until waits with the same timeouts, and the same server-side counts for friendRequest, acceptFriendRequest and rejectFriendRequest. What the tests should pin down is unchanged in spirit: the correct localized message appears under the given canvas path at each step. Translation must be initialised before these assertions run, since the game is already loaded by then, but that is worth verifying.